The generated entity code for messages does not build. The Message file imports `IMessage.Types` as if it were a top-level namespace, but the nested types (the template identification, clear type, token and so on) live inside the `IMessage` interface in `Pro.Entity`. Related generated files have the same fault: they refer to `IMessage.IMessage`, `IMessage.ILocalMessage` and a global `IMedia.Types` factory. The generated Message entity, and the documents that hold messages, should compile and refer to the correct `Pro.Entity` types. The public property types must stay the same for callers.

Today the Message file opens with `using IMessage.Types;`. That is a plain namespace import, so it only works if a namespace called `IMessage.Types` exists at the global level. It does not. `IMessage` is a partial interface declared in `Pro.Entity`, and its nested types sit under `IMessage.Types`. Bare names such as `ClearType` in `IObservableProperty<ClearType>` depend on that import, so they have nothing to resolve against. The sibling documents make the same mistake in another form. They write `IMessage.IMessage` and `IMessage.ILocalMessage`, which treats `IMessage` as a namespace, and Media builds its union factory through `global::IMedia.Types.TypePropertiesFactory`.

The cause is that the generator treats the owning interface as a namespace. My fix is to import the nested container statically with `using static Pro.Entity.IMessage.Types;`. A static import brings the nested types into scope by their simple names, which is what the bare `ClearType` already expects. I also want the template property to use the short `ITemplateIdentification` on the constructor, the backing field, the class property and the interface member. A file-level alias was an alternative, but it would force a prefix back onto every bare name. Writing `IMessage.Types.X` everywhere would also work, but it does not match how `ClearType` is already emitted. The fully qualified `IMessage.Types.ClearType` and `IMessage.Types.IToken` references can stay as they are. Inside `namespace Pro.Entity`, `IMessage` resolves to the interface, so those forms should compile either way.

One edge case is the name clash between the `ClearType` property and the `ClearType` type inside `Message` and `IMessage`. In a type position, lookup should only consider types, so the property should not shadow the enum. I still want the compiler to confirm this rather than trust it. Inside the `IMessage` interface, `ITemplateIdentification` is not a direct member, because it lives one level down in `Types`. So it should resolve through the static import, which I also need to check.

The other generated files need the same treatment. Media should statically import `Pro.Entity.IMedia.Types`, use `IProviderInfo` for its provider property, and point the `TypePropertiesFactory` at `global::Pro.Entity.IMedia.Types`. The message document and the local message document should use plain `IMessage` and `ILocalMessage`. Really this belongs in the generator, so any other entity with nested types probably needs a look as well.

A test should first pin that the generated sources compile. It should then check through reflection that `IMessage.Template` is typed over `Pro.Entity.IMessage.Types.ITemplateIdentification`, and that the `Messages` collections hold `Pro.Entity.IMessage` and `ILocalMessage`. A round trip of a template value through a Loro map would show the binding still works at runtime.